The helper exchange test repeats the same six-line sequence for each ruby-priced trade: open the input picker, pick a helper, open the output picker, pick a helper, press exchange, and run one engine tick. The repetition makes the test hard to read and easy to get subtly wrong when new trades are added. Each trade should read as a single step, with the test's behaviour unchanged.

In HelperExchange_Trades100PiecesFor50FreeThreeTimesADayThenForRisingRuby, the fourth and fifth trades each spell out the full sequence inline. That is Press on HelperExchange.Open_Select_Input_Piece, PickHelper(0), Press on HelperExchange.Open_Select_Output_Piece, PickHelper(7), Press on HelperExchange.Exchange_Helper_Piece, and then EngineHost.Run(1). The two blocks are identical. The assertions that matter, such as give.piece staying at 150, ruby dropping to 50, and the not_enough_ruby message, get lost between them.

I'll add a small static helper next to PickHelper that takes the give and get button indices and runs exactly that sequence, including the single engine tick. Including the tick keeps the call sites identical in effect. I'm leaving PickHelper and Press as they are, since other tests probably use them directly. The earlier free trades in the same test might also fit the helper, but I'd have to check that they follow the same press order and tick count before switching them. For now I'm changing only the two ruby trades. Nothing new needs pinning by a test. The existing assertions on give.piece, gm.ruby, and txt_instance_message.text should still pass unchanged, which confirms the refactor keeps behaviour the same.